The scene builder's Player gives back only a bare PlayerController with no rigidbody, whip joint, line renderer, material, player data, health bar or ability bar. Player tests that drive colour changes, primary abilities, the whip and movement fail on missing references as soon as the controller starts. Player should return a fully wired player that whips straight up, so these behaviours can be tested.

Right now Player(x) just adds a PlayerController to a new object at x. The controller now picks its first colour state in Start. That state pushes its colour into playerMaterial and fills abilityUI's cooldown and icon. Update also reads abilityUI, and FixedUpdate writes to rb. The whip path uses whipJoint, lineRenderer, whipPoint, whipCastEnd and whipLayer. Primary abilities touch playerData's health and its healthbar slider. With none of those set, every test that runs a frame or presses a button would fail on a null reference. So the fixture has to supply every field the controller and its states touch. I would rather build all of it in Player than stub the controller.

The details the tests depend on: whipCastEnd is a child placed 5 units above the player, so the whip casts straight up. whipLayer is layer 6, matching the anchor the whip test puts on layer 6. The joint and line renderer start disabled, so the whip test can check that they turn on when the whip catches and off when it is let go. Health starts at 10/10 with the slider matching, which the primary-heal test relies on. The ability slider and icon are Slider and Image components on a shared ui object. The tests should then pin down state cycling, icon and cooldown values, whip anchoring, and the physics values the whip changes and restores.